The ball's forward speed and touch steering currently depend on the frame rate. On fast devices the ball moves more slowly, and a drag can be applied several times or skipped altogether. Forward motion should be a steady 40 units per second at any frame rate, and each drag should count exactly once.

Right now MoveAndSetSpeed, which runs from Update, sets rig.velocity to speed * Time.deltaTime * 50. Velocity is already measured per second, so this scaling is wrong. At 50 fps it happens to give 40, but at 100 fps it gives 20. The fix is to assign speed directly. Touch() is also called from FixedUpdate. A touch's deltaPosition is measured per rendered frame, so at 60 fps with a 50 Hz fixed step, some frames contain no fixed step and their drag is lost. I'll move Touch() into Update, behind the same isGameOver/isPlay guard. RotateBall stays in FixedUpdate.

Tests need to check two things. First, over 60 frames at 60 fps the ball should advance about 40 units. Second, a series of per-frame drags should add up to the expected rotation. The camera timing assertions in the existing test will probably need new frame counts. I'll also probably need to check that Touch doesn't scale its input by fixedDeltaTime anywhere.